The downloader can only write into a stream that the caller opens and manages, and it gives no sign of progress while data arrives. Users want to download or resume straight into a file path, with the downloader opening and releasing that file itself. They also want an async callback after each read so they can report progress.

Right now the caller has to open a stream, pass it in, and close it afterward. For resuming into an existing file, that means the caller also has to get the open mode and sharing right. So I'm adding a file-path entry point next to the stream one. It opens the file with OpenOrCreate and ReadWrite, so existing bytes survive for a ranged resume, and it marks the output as owned so that disposal closes it. A caller-supplied stream stays unowned. I'm adding the progress hook as an async callback that receives the byte count of each read. The read loop still needs to call it, and both dispose paths still need to honour the ownership flag. I'll check those when I wire it up.

The tests should show three things. First, the callback fires more than once during a download, and its counts sum to the full content length. Second, resuming from offset 1000 into a file that already holds the first 1000 bytes produces the complete content. Third, after async disposal, the file can be reopened with FileShare.None, which proves the handle was really released.